Amounts we send to PayPal and Moneris, and the totals in the customer CSV export, follow the server's regional settings. Under a French culture they come out with a decimal comma and digit grouping, which the gateways can reject and which shifts CSV columns. Every amount should be a plain "1234.50".

Right now the PayPal redirect URL builds `amount` with `{1:n2}` inside String.Format, and the Moneris code uses `{0:n2}`. Both use the current thread culture. `n2` also adds group separators, so even an English culture turns 1234.5 into "1,234.50". Under a French culture the decimal separator becomes a comma. In the CSV export, `c.AmountPurchase` is written with the default ToString and the line totals use `n2`. A comma inside any of these values splits the field and pushes later data into the wrong column.

I don't want to fix each format string on its own, so I'll send the PayPal, Moneris and customer total values through one shared `Util.AmountToString`. It should use the invariant culture and "0.00", with no grouping and always two decimals. The CSV product line uses a single format call with several fields, so there I'll pass CultureInfo.InvariantCulture with `0.00` directly. Other places that format money probably need the same review. A test should set a French culture and check that 1234.5 gives "1234.50", and that 12.5 gives "12.50".